The quips control never shows any quips, because LoadQuips is empty and the list stays empty. It should fill the list from the program's bundled text asset named by resName, with one quip per line, so the control has something to cycle through.

Right now LoadQuips has an empty body, so _quips never gets anything and the Quiping behaviour has nothing to show. The quips belong in a plain text resource under the ZLightSpace_ui Assets folder, named after resName. I'll read it through Application.GetResourceStream with a relative pack URI rather than hard-coding strings in code or reading from disk, so the text ships inside the assembly and can be edited without code changes. I need a using for System.IO to get StreamReader.

I clear _quips first so that calling the method again doesn't duplicate entries. I read line by line and skip empty lines, because a blank line or a trailing newline should not produce an empty quip. A missing resource probably surfaces as an exception from GetResourceStream or a null info, and that still needs a look. A test should check that a known asset yields exactly its non-empty lines, in order, and that a second load gives the same count.